The pause menu's "play again" and "back to menu" buttons still switch the game flow into the old scene-exit and scene-entry states. The rest of the game now uses the newer state set. These buttons need to move the flow the same way the result screens and guide mode do, so that leaving a run from pause behaves consistently.

In UI_PauseMenu, both the restart button (UI_PauseMenu_AgainGamebg) and the return-to-menu button reset Time.timeScale. They then call GameFlow.Instance.SetState with GameState.GS_SceneExit. The menu path also sets GS_SceneEntry after showing UI_Menu. Elsewhere, the flow has been reworked around states like RunEnd, Wait, RunReady and EndlessMode. UI_Balance, UI_ArenaResult and UI_Rank_Result now send the player to Wait when they return to the menu. G_GuideMode ends a run with RunEnd, then Wait. The pause menu should follow that same pattern. I could look for a closer match to the old scene-exit and scene-entry pair, but RunEnd followed by Wait is what guide mode already uses.

So both buttons set RunEnd where they used GS_SceneExit, and the menu path sets Wait where it used GS_SceneEntry. The restart path sets no second state, and it still opens UI_Ready. I keep the (long) casts. The timeScale reset and the UI open/close order stay as they are. I still need to check whether anything else references the scene-entry and scene-exit names. A test should check that restarting or quitting from pause leaves the flow in RunEnd or Wait respectively, with timeScale back at 1.